After the robot is switched off and back on, walking with it no longer produces new sound waves. Deactivating and reactivating the robot should leave it fully working, so walking afterwards emits waves again, the same way it does before the switch-off.

The movement test already walks the robot in stealth and checks that a low sound wave is in the object pool. It never switches the robot off and on again, though. When the GameObject is deactivated, Unity stops its coroutines, so the sound-wave loop ends. But `SoundWaveCora` keeps pointing at the dead coroutine. The code that starts the loop probably checks that handle before starting a new one, so after reactivation it thinks a loop is still running, and no waves are made. `OnEnable` already rebinds the animator to reset state after a switch-off. Clearing `SoundWaveCora` there as well puts the reset in the same place. Stopping the coroutine in an `OnDisable` would be another option, but the coroutine is already dead by then, and only the stale handle needs clearing.

For the test, I deactivate and reactivate the robot and record its z position. Then I walk for a while and assert that some pooled `SoundWave` sits beyond that z. Waves spawned earlier lie behind the recorded point, so only a wave made after reactivation can pass. This assumes walking moves the robot forward along z, which I should confirm.